The splash screen's Change Profile button does not really switch players. A device can hold only one rider's progress, so a second person who wants to play either overwrites the first person's completed stages or has to play on their profile. I want Change Profile to ask for a name and list the profiles already kept on the device, each with its completion percentage. A new name should start with no progress, and an old name should bring back its own progress and identity. Cancel should leave the current profile alone. The next launch should welcome whoever was chosen last.

Today, going back from the menus sets `ProfileOne.SelectingProfile` and leaves the game on "splashscreen", as the existing menu test checks. Nothing then asks who is playing. `gamertag` defaults to `Environment.UserName`, and `PrimaryKey` and the completed-levels list follow whatever single profile is loaded. There is nowhere that keeps more than one rider, so switching has nothing to switch between. The profile class is getting a stored list of profiles with names and percentages, a keyboard box to choose among them, and loading that restores the last one chosen. This test file has to pin down that behaviour from the player's side.

The phone's keyboard box answers on a thread of its own and reads its answer from the console. So the test cannot just set a typed string and check right after the tap. I feed the answer through `GameFixture.Answer` and poll with `GameFixture.Eventually` until `gamertag` equals the name and `SelectingProfile` is cleared. I capture `Console.Out` for that stretch so I can see what the box printed: the "[Change Profile]" title and the kept profile as its name followed by "40%". After that I tap start, which loads the chosen profile. I am putting this in a `ChangeProfileTo` helper because the test switches twice.

The test sets up real progress first. It starts the game, records `PrimaryKey`, marks "easy1" complete, sets the percentage to 40, and lets `SaveSoon` save on a frame. The new rider must then have an empty `LevelsCompleted` and a key that ends in "$second rider" and differs from the first. Switching back must restore "easy1" and the original key. Cancel is an empty answer, and it must keep the current name. A fresh `ProfileClass` with a different `gamertag` must pick up the first rider after `LoadProfiles`, which shows the last chosen profile is the one welcomed at the next start.

The fixture is shared across tests, so state can leak between them. The fixture constructor should start with an empty answer, which means Cancel. The menu test that leaves `SelectingProfile` set should clear it afterwards, so that a box does not pop up in later tests. The other menu tests that relied on a preset typed string also need to move to console answers and polling.